The 2D-screen test of the network-error prompt checks its 1.5 s display time against wall-clock time, with a loose 1.4 s bound. That makes it depend on real elapsed time, not the game's clock. It should measure in game time and tighten the bound to about 1.5 s. The file header should also mention that it covers the prompt message and the online list's next page.

Right now the test takes `Time.realtimeSinceStartup` when the "Network Error" prompt shows. It waits with `RunUntil` until the prompt goes inactive, then asserts that at least 1.4 s of real time has passed. The prompt's 1.5 s is probably counted in scaled game time as the test harness steps frames. If so, wall-clock time only matches by chance. The 1.4 margin hides the mismatch instead of pinning the 1.5 s behaviour. Switching both readings to `Time.time` measures in the clock the prompt itself likely uses. That lets me raise the bound to 1.49 s, which leaves only a little slack for float rounding in frame stepping.

One edge case still needs a look: whether `RunUntil` advances `Time.time` in fixed steps. If it does not, the 1.49 bound could be flaky. Separately, the header comment should list the prompt message and the online list's next page among the paths this file exercises.